When a tile or finish is dragged from the catalogue and dropped over a product already in the room, it lands on that product, or fails to land, instead of reaching the floor or wall behind it. The drop should go through other products to the intended floor or wall surface.

While dragging and on drop, dragProductsImage casts a ray from dragCam through the mouse position. It passes (int)dragLayerMask as the third argument, and that argument is the overload's maxDistance, not a layer mask. The mask's integer value silently becomes a float distance, and the cast uses the default layers. So the first collider of any kind stops the ray, which is why a product in front of the floor catches the drop. The reach also depends on whatever number the mask happens to be, so distant surfaces may be missed too.

I'll fix both casts, the one in the drag update and the one on drop, by passing Mathf.Infinity as the distance and the mask in its proper place. That matches the GUI raycast next to it. Filtering the hit afterwards, or using RaycastAll, would be unnecessary once the mask is actually applied. With the mask honoured, its contents matter: wall finishes must still hit walls, so the mask configured for dropping tiles needs the wall layer alongside the floor. A test should drop something over an existing product and assert that it ends up in the room, with floor and wall finish drops still working.